The C# helpers that read SNMP requests reach into the F# request types through short, unclear member names (such as hs, hp, hd, hk and hy) instead of the names those types use for identity, monitor data, target address, OID and V3 security data. This makes the validation and packet-building code hard to read and review, and it probably does not line up with the F# types as currently defined. I want these helpers to read the same fields by their meaningful names. The Good/Bad validation results and the packets that get built should not change.

Today GetRequestIdentity and GetRequestData switch on whether a Request is V1, V2 or V3, cast it, and pull the identity and the optional MonitorData out of the case's item. Each case uses a different unclear member name (hp, hs and hv for identity; hq, ht and hw for data), even though the three item types clearly carry the same two concepts. The validators follow the same pattern. ValidateIP parses idIp.hd as an IP address, ValidateOID treats an empty urd.hk as Bad, and the V3 check plus createV3Packet read the security union through hy. Nobody can tell from these names what is being checked, and the names probably do not match what the F# records expose, which are ID, Data, Target, Oid and SecurityData.

The fix is to refer to the F# members by those names everywhere in this file. One option would be to add alias properties on the F# side that keep the short names working, but that adds a second set of names for the same fields and keeps the confusing ones alive. Only this file needs to change, so I'll rename the accesses here and keep the F# types as the single source of naming. I should still check that the F# record fields really carry exactly these names and casing, because the C# compiler will reject anything that does not match. I'll also update the doc comment on ValidateOID so it says Oid and not hk.

The behaviour has to stay the same. ValidateOID still relies on an F# None showing up as null in C#, so the `mursd != null` check keeps working as it does now. An empty or null Oid still gives Bad. ValidateIP still passes Target to IPAddress.TryParse. The V3 check still rejects SecurityData.Tag == 3, and createV3Packet still switches on the same Tag values, starting from case 0. None of these conditions change; only the member names change.

Tests should pin down that behaviour for all three request versions. GetRequestIdentity and GetRequestData should return the item's ID and Data for V1, V2 and V3 requests. ValidateIP should accept a valid address in Target and reject junk. ValidateOID should reject a request with no data, with a null Oid and with an empty Oid, and accept a non-empty Oid. A V3 request whose security data has tag 3 should be Bad, while the other kinds should pass and build a packet.